The stock-in and consolidation code in the WMS services, and similar spots in the orders API and the abroad stock-out page, wrap values in casts that do nothing: `(byte)` on package source, box type and stock-in mode values, `(byte)` on plain numeric literals, `(decimal)0`, and a double `(int?)(byte)` cast inside a query. The clutter makes these long object initialisers harder to read and review, and it hides the casts that do matter. Please drop the redundant casts. Every stored value, comparison and query result must stay exactly as it is now.

In the batch stock-in routine, `packageSourceId` and `boxTypeId` are declared with `var` from `(byte)PackageSource.WarehouseConsolidation` and `(byte)BoxType.CollectionPackage`. Later the code checks `boxTypeId == (byte)BoxType.CollectionPackage` to decide whether to add the single `StockOutCollectBox` that every stock-out box links to through `collectBoxUniqueId`. The express order initialiser casts `StockInMode.PackagesReceive` and `PackageSource.Free_Catalogue` the same way, and the general box casts `BoxType.GeneralPackage`. Other files do the same with bare literals such as `(byte)5`, `(byte)70` and `(byte)20`, with `(decimal)0` in conditional expressions, and with `(int?)(byte)PackageSource.DownloadInto` in a LINQ `where`.

These casts only add noise if the names already have the target's type. That premise has to hold, so before I touch each site I need to check how `PackageSource`, `BoxType`, `StockInMode` and `Modules` are declared. They are probably byte-typed constants, or `Modules.ApiOrderService` probably matches the exception's parameter type. If any of them is a true enum, removing the cast breaks the build, and that site keeps its cast. I am keeping the other casts, such as `(byte)CalculateFreightType.Volume_Quantity` and `(byte)ExpressOrderStatus.Auto`, because I have not confirmed that they are redundant. I am not changing the property types to fit, because that would be a schema change, not a cleanup.

The subtle cases come from type inference. With `var`, the inferred type of `packageSourceId` and `boxTypeId` now comes from the constant itself, so I need to make sure it is still the type the stock-in order property and the `CollectionPackage` comparison expect. Otherwise the collect box condition could quietly behave differently. In the conditional expressions, changing `(decimal)0` to `0` still gives decimal, because the other branch is decimal. In the query, the nullable comparison has to translate to the same SQL. Removing `(byte)` from literals is fine as long as each value fits in a byte, and 1, 2, 5, 20 and 70 all do.

No behaviour should change, so the checks are about equivalence. The project must compile. A consolidation run should still produce a stock-in order with the `WarehouseConsolidation` source, an express order marked `Free_Catalogue`, general boxes with `GeneralPackage`, and exactly one collect box. The `DownloadInto` filter in the orders API should return the same transport packages as before.